The room config export writes each article's position, rotation and scale into the XML using the machine's current culture. On a system whose locale uses a comma as the decimal separator, a scale such as 2.5 comes out as "2,5". That file can no longer be read back reliably and is inconsistent with exports made on other machines. The exported numbers should always use a point as the decimal separator, whatever locale the editor runs under, so that the config file is portable and parses the same everywhere.

For each child of `parent`, the export builds `pos`, `rot` and `sca` elements and fills their x, y and z attributes with a plain `float.ToString()`. That call formats with the current culture, and the existing comment even says so: the decimal separator can be a comma. Whole-number values hide the problem. Fractional values such as a 2.5 scale or a 0.1 position become comma-separated on some locales, and whatever reads the file later probably expects invariant formatting.

The fix is to pass `CultureInfo.InvariantCulture` to every one of the nine `ToString` calls and add the `System.Globalization` import. Changing the thread's culture around the export would also work, but it is a side effect on global state and easy to get wrong on exceptions. Formatting each value explicitly keeps the behaviour local and obvious. I'll update the comment on the position block to say the separator is always a point. Rotations are still written as Unity reports them, in the 0 to 360 range. Only their formatting changes, not their values.

The test for the export should pin this down by running the context menu command under a culture whose decimal separator is a comma, restoring the previous culture in a finally block. It should also use a genuinely fractional value, for example scale y of 2.5 rather than 2, so the comma case would actually show up. Then it should load the XML and check the parsed vectors. Whole-number inputs alone would pass either way. The reading side of the config, wherever it parses these attributes, probably deserves a look to confirm it also parses invariantly.